Charts that name a task or resource filter come out unfiltered when that filter exists only in the project's global template and not in the file itself. A chart's filter should be found in the file first, then in its global template, as standard filters are expected to work.

Today the chart-building code looks up chartDef.Filter only in projectFile.Filters. It matches on name, and on ClassType.Task for task charts or ClassType.Resource for resource charts. If nothing matches, the chart is drawn unfiltered. A standard filter that the file never copied locally lives only in projectFile.Global, so it is never found. Table views, view reports and the table-name lookup are being taught to fall back to the global template in the same way. The charts must follow, or they will disagree with the rest of the views.

I append the global filters after the file's own with Concat, then keep FirstOrDefault. That way a filter defined in the file wins over a global one with the same name. Global can be null, so I fall back to an empty sequence. The small WithGlobal helper would also work here. I inline the expression to match the table-definition code. Tests should check three things: a global-only filter gets applied, a local filter shadows a global one of the same name, and a file with no global template still behaves as before.